The analog config loader has confusing local names and some dead state. It reads default.json into a `content` variable that is never used. The default analog set is called `logical`, and the parsed file number is called `vdp1`. I want it tidied so the code reads clearly and compiler warnings go away, with no change to behaviour, including the existing failure when default.json is missing.

Right now the dictionary builder sets up `logicalPath` and calls File.ReadAllText on it into `content`. That string is never read again; the call only exists so that a missing or unreadable default.json reaches the catch block and gets rethrown. The result of InitAnalogVdp(confDir) is stored in `logical`, even though it is really the default analog set that each per-vdp InitAnalogVdp call builds on. In the file loop, `vdp1` names the number parsed from the file name, which is hard to tell apart from the `vdp` argument.

I'll keep the ReadAllText call for its side effect and just discard its result. Removing it would quietly change when and how a missing default.json fails. I'll rename things to `defaultPath`, `defaultAnalogs` and `fileVdp`. The loop logic stays exactly as it is: skip when vdp isn't -1 and the name doesn't parse or doesn't match. This goes with similar cleanups in the server list and config structs. A test should confirm that a missing default.json still throws, and that -1 still loads all files while a specific vdp loads only its own file.